The operation result status enum members are being renamed to clearer names (Failed becomes Failure, OK becomes Success, Cancel becomes Canceled). The Admin Module users section still compares against the old failure value, so it no longer compiles. It needs to follow the rename.

This view model checks OperationResultStatus in two places. One is after AdminModuleUsersCsvImporter.Import, where a failed import shows result.Message through the DialogService. The other is after PasswordGenerator.CheckCompliance, where a failure returns an "Admin Module user '…'" message. Both compare against OperationResultStatus.Failed. Other call sites are moving to Failure, Success and Canceled, and HostedSurveyDeploymentStatus is getting its own renames (Live, DeployFailed, NotDeployed). So Failed is probably no longer an OperationResultStatus member, and this file breaks the build.

I switch both comparisons to Failure and leave the branch bodies and messages alone. I don't add a compatibility alias on the enum, because that would keep two names for one state and undo the point of the rename. Other files that reference Failed, OK or Cancel still need a look. A compile is the main check. A test could pin down that a failing import or a non-compliant password still produces the error path.